The jump tests in JobTests each build their test geometry by hand: they create a GameObject, set its position, and attach a sized BoxCollider. That repeats what Program already does when it builds level boxes. The tests should reuse Program's box construction, so the test setup stays short and matches how the game itself places boxes.

Two tests in JobTests build colliders inline. JumpPassesThroughPlatformsOfTheOtherLayerUntilLanding makes a "platform" on layer 8 at (0, 4.5, 0). The other test makes a "ledge" at (5.7, 8.78, 0). Both use a 10×1×10 BoxCollider. Program already has a Box helper that takes a name, a position and a size. It places a new GameObject through Place and adds a BoxCollider with that size. The tests can't call it because it is private. I'll make Box public and call Program.Box from the tests. That's better than writing a second helper in the test class, which could drift from how the game actually builds boxes.

Box doesn't take a layer argument, so for the platform I'll set layer = 8 on the object it returns. Box returns a GameObject, so that works. One thing I should still check is whether Place does anything beyond setting the position, such as parenting the object or adding other components. If it does, the geometry in these tests could change. The tests' assertions stay as they are: the Jump sound should play when clicking through the platform and from the ledge corner. They should keep passing without changes.